TransactionNatureEnum's debit and credit members go by many names across the codebase: tnDebit/tnCredit, Cr/Dr, Cr_Renamed, fcmcredit, enmTrnNatureDebit, eDebit, DebitTransaction and more. The posting code should use a single Debit/Credit spelling everywhere, so readers and reviewers can compare postings without guessing which aliases match.

In bBankWiseCheques the clearing postings pick the leg direction from the sign of crTrnAmount. The GLAc1 leg takes TransactionNatureEnum.tnDebit when the amount is negative and tnCredit otherwise. The GLAc2 leg takes the opposite. Other modules write the same two values in other ways, for example Cr/Dr in the payment and vault code, fcmcredit in bLien, eDebit in bLocker and CreditTransaction in bAcTypeTransfer. That spread is the cause of the confusion. I'm changing only the names and not the logic, so the sign tests, Math.Abs on the amount and the clearing process type stay exactly as they are.

I'll rename every call site rather than add yet another alias. Keeping old aliases around would keep the ambiguity alive. The enum definition itself probably needs to expose Debit and Credit with unchanged underlying values, and that still needs checking. Any remaining reference to an old name should fail to compile, which makes stragglers easy to find. A test should confirm that a negative crTrnAmount still debits GLAc1 and credits GLAc2, and that a positive one does the reverse, with the stored CrDr values unchanged.